The book scene tests have two problems. One test records scene events with its own nested controller class, even though the same test class already has a recording controller that keeps its own event list. That leaves two helpers doing the same job. The undo/redo/save test for books is also unreliable. Its assertions do not agree with each other about where pages live or how many there are. I want a single event-recording helper and the unreliable undo test gone, so the suite stays coherent and trustworthy.

The link-click test builds a GameObject named "Scene" and adds an `EventRecorder`. It hands that recorder an outside `List<string>`, clicks, and asserts that the list equals just "CS_nextState". `EventRecorder` is a small nested `CoreSceneController` whose `TriggerEvent` appends to the injected list. The test class already declares `RecordingController` with a public `events` list that it initialises itself. It probably overrides `TriggerEvent` in the same way, and I should confirm that before I rely on it. I'll point the link test at `RecordingController`, read `recorder.events` directly and delete `EventRecorder`. The assertion stays the same, exactly one "CS_nextState" after clicking the second link. The only thing that goes away is the redundant class and the external-list wiring.

The test `BookUndoAndRedoRestoreTheBookWithItsTextsAndSaveKeepsIt` mixes models that don't line up. It removes a page from `chapters[0].sections[0].pages` and, after undo, expects that section to hold 2 pages while the chapter view holds 6. After redo and again after `Save` plus `Init`, it checks `chapters[0].pages.Count` against 5. Whether a chapter-level page count of 5 follows from removing one section page is not something the test establishes. It also depends on the exact contents of the external book, a "The cell" title and specific counts, plus a full re-init round trip. That makes it brittle and hard to read as a specification. I'm removing it rather than patching numbers I can't justify from the test alone. Undo/redo persistence deserves a cleaner test later, one that asserts against a single, consistent view of pages.

No production code changes. I need to check that nothing else in the file refers to `EventRecorder`, and that the link test still passes with `RecordingController` getting events through `TriggerEvent`.